Entry-type and related enum values are referenced through several scattered, inconsistent enums across the client, and some casts target the wrong entity type. Secondary doctor inspections should look up their entry type through the single canonical set of entry-type values on the entry base and yield the general enum entity, so behaviour stays consistent.

Here, when a new ambulance record is created from an accounting inspection, the EntryType is looked up in the EnumHolder by the key "EntryType" and the integer value of EntryTypes.Secondary, in the accounting's Apartment. The result is then cast to ENTRY_TYPE. Other places in the client do the same lookup with their own enums, such as EntryTypeEnum, EntryType and ENTRY_TO_DOCTOR_INSPECTION.EntryTypeConst. Those places are moving to ENTRY_BASE.EntryTypes, and the places that cast the result use ENUMS. So this spot should use ENTRY_BASE.EntryTypes.Secondary and cast with "as ENUMS".

I keep the lookup key, the apartment argument and the safe "as" cast. Because "as" gives null on a mismatch, I need to check that ENUMS really is the type the indexer returns and that EntryType accepts it. The numeric value behind Secondary in ENTRY_BASE.EntryTypes also needs a look, to confirm it matches the old value. A test should create a new ambulance from an inspection and assert that EntryType is the non-null "EntryType" item with the Secondary value, in the right apartment.